The individual stress input dialog names its ten stress text boxes in several separate places. The OK-button check walks its own hard-coded list. The code that fills the boxes when the dialog becomes visible repeats ten near-identical Format lines, once for the manually entered values and once for the calculated OH_d values. Adding, removing or reordering a stress means editing every copy and keeping them in step, and a mismatch would go unnoticed. I want the box order defined once, and what the dialog shows and validates must stay the same.

Today dlgInpStress knows its ten text boxes in several places. OK_Button_Click builds an inline array, txtMhl, txtQhl, txtMhy1, txtQhy1, txtMhy2, txtQhy2, txtMhp1, txtQhp1, txtMhp2, txtQhp2, and loops over it with IsNumeric. If a box fails, it shows a message box and focuses that box. The VisibleChanged handler does not use an array. It writes each box's Text by hand, once in the branch where iR.nInpStress = 1 using the inp* fields, and again in the Else branch using the OH_d* fields. Each box is set to Format(value * 1000, "0.0##"). That makes three places that must agree on which box maps to which stress, and two of them are twenty lines of copy-paste.

I'll put the box list in one private function that returns the ten boxes in stress order. OK_Button_Click will loop over that instead of its inline array. In VisibleChanged, each branch only needs to choose the source values, so each fills a Double array in the same order. A single loop then formats v(i) * 1000 into the i-th box. I'm keeping this a function rather than a field because the designer creates the controls in InitializeComponent, after field initializers have run. A fresh array on each call avoids any question of building it before they exist. It is cheap, since it only runs on OK and on show.

The real risk here is ordering. Both value arrays must match the box order exactly: Mhl, Qhl, Mhy1, Qhy1, Mhy2, Qhy2, Mhp1, Qhp1, Mhp2, Qhp2. A swapped pair would quietly show the wrong stress in a box. I'll add a comment at the function saying the order follows the stresses. The loop runs to t.Length - 1 and indexes v, so both arrays must also have ten entries. The scale factor and the "0.0##" format stay exactly as they are. The window title, and the txtMhl.Select() at the end of the handler, are untouched. The early Exit Sub when the form is hidden also stays.

Other consumers of the box values, such as the code after validation that reads them back into iR, probably still name each box. I'll leave them alone, but they still need a look to confirm they use the same order. The Lh and E range text for zones is being moved into a shared frmMain helper in the same piece of work. That is a separate cleanup and does not touch this dialog.

A test should open the dialog once with nInpStress = 1 and once with another value. Each box should show the matching inp* or OH_d* value, times 1000, in the "0.0##" format. Distinct values per field would catch any swapped order. On OK, a non-numeric entry in any of the ten boxes should still raise the warning and put focus on that same box.